Invoice reviewal finds a cycle by receipt number alone, so a number that exists in another company can match the wrong record. An empty approver setup also slips through. Each request should see only its own company's cycle. Errors in saving sale returns should end the call right away.

The reviewal code rejects a null approverList, but a list with no entries passes that check and the process carries on with no approver. I want the same "Approver ... is not set" error when the list is empty. The cycle lookup on context.Cycles matches only DocNo against body.ReceiptNo. The Cycle model is getting a Company column, so I can also match u.Company against userDetails.Company. That stops a receipt number shared between companies from pulling up another company's invoice. It also keeps the existing null check meaningful. Rows without a Company value will no longer match, and that probably needs a look.

In the AddSaveSaleReturns catch block, the code logs the error and fills resp, then falls through to whatever code follows the try. Returning resp right there ends the call with that error. Tests should cover an empty approver list, the same receipt number in two companies, and a failing sale-return save.